TopPanelController and SaveDataController each carry a private `PurchaseStore` property that picks the VIP or regular store depending on the user's VIP state. It invites someone to subscribe the purchase handler through it, which would leak a handler if VIP status changes while the controller runs. That dead, misleading code should go, and the reason for listening to both stores should sit where the subscription is made.

In TopPanelController, AddEventHandlers already subscribes OnPurchaseStoreProductPurchased to both `_purchaseStore` and `_purchaseVipStore`. The `PurchaseStore` property re-reads `_userModel.IsVIPSubscribed` on every access, and its doc comment exists only to explain why it is not used for subscribing. If Add and Remove each went through that property and VIP changed in between, one store would keep a stale handler. I'd rather delete the trap than document it. The explanation belongs in a short comment inside AddEventHandlers: listening to both stores animates purchases from whichever store the VIP state opens, and leaves nothing behind after a VIP change. SaveDataController has the same unused property, so it goes too.

Before deleting, I still need to search for any remaining reads of `PurchaseStore` in either class. I should also confirm that RemoveEventHandlers unsubscribes from both stores. A test should start the controller as non-VIP, flip VIP, stop it, and assert that neither store's Purchased reaches the handler anymore. It should also check that a purchase from either store reaches the handler while the controller is running.